Payment receipts (payments 2.0 complement) cannot yet be written out as sealed CFDI 4.0 XML. Today callers have to keep a separate set of payment totals in the model by hand, and nothing ensures those totals agree with the payments themselves. The XML should carry correct totals every time.

The payments model has a PTotales class: one decimal per withholding (IVA, ISR, IEPS), base and tax pairs for IVA at 16, 8 and 0, the IVA-exempt base, and MontoTotalPagos. Its comment says a zero is left out of the XML except MontoTotalPagos, and that the values are in the base currency. It is a plain data holder, so whoever builds a Comprobante probably has to fill it in by hand. I am adding an XML writer that builds the node tree, takes the original chain and seals it. Once that exists, the totals are better worked out from the Pago list while the Totales node is written than trusted from a separate object that can drift from the payments. So I drop PTotales.

Anything that still refers to PTotales, or to a totals property on Pagos if one exists, needs a look. The writer must convert each payment into the base currency and round consistently. It must also omit zero totals while always writing MontoTotalPagos, which matters because the chain only includes attributes that are present. A test should build payments that mix tax rates and currencies and check three things: each total is the sum of its payments, zero totals are absent, and MontoTotalPagos appears even when it is zero.